The property that works out a directory two levels above the executing assembly only splits on backslashes. When the assembly location uses forward slashes, as on non-Windows hosts, it fails or returns the wrong directory. Deploying forms through the HTML forms server should work wherever it runs.

Right now the getter turns the assembly's CodeBase into a LocalPath. It finds the last backslash, then the last backslash before that one, and returns everything up to that second one. That is the parent of the assembly's directory. On a path that uses only '/' the first LastIndexOf returns -1, and Substring(0, -1) throws. A path that mixes separators can land on the wrong level. So anything that relies on this location, probably the forms server's deploy path, breaks whenever paths are written with '/'.

I'll switch both searches to LastIndexOfAny over both '\' and '/'. That keeps the existing two-step Substring logic. I'm not moving to Path.GetDirectoryName because that would normalise separators and could change what Windows callers get today. The comment about needing two separators still holds: with fewer, the search returns -1 and Substring throws. A deploy test should run end to end, with the page and script files actually written and readable.